Across the Devart.Odac sources, many getters and small methods first store a value in a local named Result and then return that local. The pattern adds noise to trivial accessors and makes the code harder to read and review. Each such accessor should return its value directly. Behaviour must not change.

In this file, accessors such as the null check that reads the indicator with Marshal.ReadInt16, the property getter that calls GethOCIDateTime, and the methods GethOCIDateTime, GetOCIDateTime and GetOCIDateTimePtr each copy their value into a local Result and return it on the next line. The local does nothing. No other statement touches it between the assignment and the return. I can fold each pair into a single return of the expression. Side effects such as the AllocDateTime call keep their order, because they still run before the return. The null check still reads the indicator into I and then returns I == -1.

I am keeping the change purely mechanical. I won't rename the methods or switch to expression-bodied members. Either of those would widen the edit and make it harder to check that behaviour is unchanged. The same cleanup is being applied in the related Odac files, such as the object and connection accessors, so the style stays consistent across them. No tests should need to change. The existing tests of these accessors should pass as they are, and that is what confirms the change is behaviour-neutral.